When a form is submitted with photo answers, the app reports success even if some or all photo uploads fail. The user believes the form went through, but photos are missing on the server. Also, an exception thrown while photos upload, or while the form is finished after upload, is lost. The caller never gets an error, and the upload progress display can stay open. Any failed photo or unexpected exception during these steps should reach the error callback instead of the success callback. Callers awaiting the upload or finish should only continue once that work has actually completed.

Right now `UploadAnswers` passes an `async () => { ... }` lambda to `PostAnswers` as its success callback. The finishing method does the same when it passes its own async lambda to `UploadAnswers`. Both callbacks are typed as `Action`, so these lambdas become async void. Whoever invokes them cannot await them. Awaiting `PostAnswers` or `UploadAnswers` returns as soon as the callback hits its first await, and any exception inside the callback escapes with nobody to observe it. Separately, the photo loop counts successful uploads in `uploadSuccessCount` but never compares that count with anything afterward. `pSuccessCallback()` runs no matter how many photos failed, which is what the existing comment admits.

I don't want to change the `Action` signature of `PostAnswers` and `UploadAnswers`, because other callers probably rely on it. Instead I keep the body as a `Func<Task>`. I pass a synchronous `Action` that only starts the work and stores the returned `Task`. Once the outer call returns, I await that stored task inside a try/catch and send any exception's message to `pErrorCallBack`. If the inner call takes its error path and never invokes the callback, the stored task stays null. In that case nothing more happens, and the error has already been reported. On the upload path the catch also calls `mWizardDelegate.HideUploadProgress()`, so the progress UI doesn't hang. That can hide progress twice if the throw happens after the normal hide, and I should check that this is harmless. After hiding progress, if `uploadSuccessCount < _photosToUpload.Count`, I call `pErrorCallBack(Labels.common_connectionError)` and return before the success callback. I update the comment to match.

Tests should cover these cases:
- A single failed photo gives the error callback and no success callback.
- When all photos succeed, only the success callback runs.
- A throwing upload reaches `pErrorCallBack` and hides progress.
- Awaiting `UploadAnswers` does not complete until the photo work has finished.
- The finishing method reports an exception thrown after upload.